The storage test class holds no real tests. It has one scratch method that prints what it sees and checks nothing, so a regression in warehouses, the storage window or the food preview would go unnoticed. It also redirects the error stream and never puts it back. I want real assertions for several things: harvested items landing in warehouse slots, nearest-first filling, a full warehouse leaving new kinds outside, and tools never sharing a slot. The window's group filtering by button and key, the stockpile shortcut and the food preview's numbers, colours and tooltip need assertions too. Stray error output should fail the test.

Right now StorageTests has a single Scratch method. It takes an ITestOutputHelper, runs a survival setup, brings berries and logs, opens the storage window and clicks groups. Everything goes to the test output through small string helpers. No step asserts anything. It swaps Console.Error for a StringWriter, prints the captured text at the end and never restores the original writer. That leaks into later tests in the same run. The scratch was useful for learning how the game behaves, but it gives no protection. I want to turn it into several focused facts.

The first fact covers the main path. I build a finished Warehouse and harvest the Berry Bush from its panel. Then I check that the first two slots hold Berries 3 and Berry Bush Seeds 1, that EmptySlotCount is 6, and that every village item instance is inWarehouse. In the storage window, opening it by its key lists both items. Clicking the foods group narrows the list to Berries, sets the title key to ItemGroup_Foods and makes that group's button non-interactable. Pressing Alpha4 switches to the group holding the seeds and makes the foods button usable again. The warehouse details should show frames "3" and "1" with six empty frames. The stockpile shortcut should select the build tab listing only Warehouse, and S should close the window. I save the real Console.Error and capture errors around all of this. I restore the writer in a finally block and then assert the capture is empty, so warnings fail the test and the stream never leaks.

The second fact covers the harder edge: more kinds than slots. I bring two each of nine kinds before building, play 400 frames and expect no empty slots. StockManager.IsStorageFull should be true, and exactly one instance should remain outside. The slots should hold the other eight kinds. I don't hard-code which kind is left out, because "nearest" depends on map placement. I read the leftover from the outside instances and compare sets. After that, bringing more of a stored kind should add to its slot (2 plus 3 gives 5). More of the leftover kind should stack with it outside, and a brand-new kind like Wheat should sit outside too. The all-items window then lists one frame per kind plus Wheat.

Tools get their own small fact. Two Stone Axes brought separately must occupy two slots of quantity 1, and the tools group in the window lists them separately. Stacking tools would merge items that should stay distinct, so this needs pinning down.

The food preview gets the last fact. A fresh survival game should read 0 against 3 in colorKO. After one harvest with berries lying outside it should read 3. After building a warehouse and harvesting again there are 6 berries in the warehouse, and the preview shows 6 in colorOK. That shows food is counted both inside and outside warehouses, and seeds are not counted. The tooltip text is asserted in full, including the meal lines.

The tests lean on Play helpers: Slots, StorageList, ClickStoreGroup, HarvestFromPanel, FindOnMap, ShowBuildingDetails and OpenStorageWindow. Each needs a look to confirm it exists and behaves as these tests expect, and any that are missing or differ must be added or adjusted. A Foods property read from the Berries item's group keeps the group lookup in one place. The same clean-up applies to the other scratch test classes in the suite, such as housing and cheats, so I'll follow the same pattern there.